When the arbitrary generator is set up, its default amplitude goes wrong. A 2000 peak-to-peak value reaches the device scaled by 1000 twice. Separately, the tracked previous shape index is not reset with the signal index. The generator should start at the intended 2000 amplitude with consistent shape tracking.

Right now the setup sets ArbitraryGenerator.peakToPeakAmplitude to 2000 and calls setAmplitude(1000 * peakToPeakAmplitude). setAmplitude already multiplies by 1000, so the device gets a value scaled twice. The fix is to pass peakToPeakAmplitude / 1000, which is 2, so that setAmplitude scales it back to 2000. Changing setAmplitude's internal scaling is the wrong fix, because other callers probably depend on it. That still needs a check. I also have to check setOffset, since it is called the same way with 1000 * offset. The offset is 0, so the result does not change today. The integer division is exact for 2000 but would truncate for other values.

The same setup sets signalIndex to 1000 as a sentinel, so that the next shape selection runs the DLL setup. previousIndex should match that sentinel, so I assign it right after signalIndex. That keeps the tracked previous shape consistent with the reset. A test should confirm that setAmplitude receives 2 and that previousIndex equals 1000 after setup.